The Locust AI is full of bare numbers that only make sense when read next to a comment: 6 TV slots, 16-entry probe buffers, a 100 squared-metre impale range, a 35-second default reactivation, `byte.MaxValue` meaning "no TV", state index 1 meaning crouched, a 2.772 stand height, and raw ship-space offsets. The emergence stand search also borrows `ProbeSpacingRadii` just because it happens to be 1.5. Each value should come from one named source owned by the concept it describes, so tuning one figure cannot silently change an unrelated one. Behaviour must stay exactly the same.

Right now `LocustAI` sizes its TV arrays (`_tvs`, `_tvWatchPoints`, `_tvForwards`) with a literal 6. It sizes its five hunt probe buffers with a literal 16, even though the comment above them already says they match ProbeHitCapacity. Other figures are hard-coded too: the impale kill check compares `delta.sqrMagnitude` against 100f, `NextReactivationDelay` falls back to 35d, and the TV loop tests `EmergeTvIndex != byte.MaxValue`. The idle crossfade checks `currentBehaviourStateIndex == 1`, the hunt body scale divides by 2.772f, and the ship-yard pose is built from two inline vectors and a 258.69 yaw. Each of these is a fact owned by some other concept: broadcast settings, the probe buffer size, the ragdoll impale rules, the snapshot encoding, the state enum, the body dimensions, the ship geometry. Writing them out here means the same knowledge lives in two places.

The more serious case is `ProbeSpacingRadii`. Emergence uses it as the NavMesh search radius in `SampleEmergenceStand` and quotes it in three warning messages as metres. It is a hunt-probe spacing figure that happens to equal 1.5. If someone retunes probe spacing, the emergence stand search would quietly change, and the log lines would keep printing whatever number results. I give emergence its own `EmergenceRules.StandSearchMeters` and use it in both the sample call and the messages, so the log keeps quoting the radius that is actually searched. The ragdoll impale code has the same problem in its own form: it uses `PostFlingSnapThresholdMeters`, a distance, as a time deadline. That gets a dedicated wait constant as well.

I could just add private consts at the top of `LocustAI`, but that would keep the knowledge local to this class. The config binding already needs the same defaults: the 35 reactivation minimum and the 1..6 TV count range now come from `BroadcastSettings`, and `Plugin` needs the crouched state index for its animator parameters. Putting each value on the type that owns the concept lets the config, the plugin and the AI share one definition. For the crouched check I prefer the cast of `LocustState.Crouched` to a bare int, because it reads as intent and follows the enum if states are reordered.

All of this has to stay numerically identical. `MaxTvSlots` must be 6, since the watched mask uses bits 0..5 and the comment says so. `ProbeHitCapacity` must be 16, because a full buffer counts as blocked, and a different size changes when probes report blocked. The impale distance constant must be 100, squared, and the existing "10 m squared" comment should still hold. `BroadcastSnapshot.NoTvIndex` must equal `byte.MaxValue`, or the wire encoding would disagree with old snapshots. The reactivation default is a float constant returned from a double method, which widens fine. The ship geometry constants must reproduce 8.795, -0.042, -7.169, the drop vector and the yaw exactly, or the yard pose shifts.

Beyond this file, the related changes have to land together. The impale helper needs its needle length and bone path constants, the config binding needs the new defaults and range, and `Plugin` needs the scan range and body radius constants. Anything else that still writes 6, 16 or `byte.MaxValue` for these meanings is probably worth a search.

A test should pin each new constant to its old literal: 6 slots, 16 probe capacity, 100 squared distance, 35 seconds, `byte.MaxValue` for no TV, 1.5 metres for the stand search, 2.772 for the source stand height, and `(int)LocustState.Crouched == 1`. It should also check that the stand search radius is a separate symbol from `ProbeSpacingRadii`, so the two can diverge safely.